The deduction lines in the finance summary code use long explicit null checks and HasValue tests to default DeductionAmount to 0 and DocumentDeductionType to DeductionType.None. This is hard to read. I want the same results written more plainly, with no change in behaviour.

Right now `summary.DeductionAmount` is set with a ternary. If `mongoDocument` is null it gives 0. Otherwise it gives `mongoDocument.DeductionAmount ?? 0`. `DocumentDeductionType` checks both the null document and `HasValue` before it reads `.Value`, and falls back to `DeductionType.None`. Both are nullable defaults written the long way. Null-conditional access followed by `??` gives the same results: `mongoDocument?.DeductionAmount ?? 0` and `mongoDocument?.DocumentDeductionType ?? DeductionType.None`. I keep the comment about non-MongoDocuments carrying no deduction.

The edge cases a test should pin down are three. A null `mongoDocument` gives 0 and None. A document with null fields gives the same. A document with set values passes them through unchanged. The same block appears in a sibling service, so I change it there as well to keep the two consistent. I don't touch anything else in the method.